In CampMediator, two local variables have names that don't say what they hold. In IsUnlockFunctionOpen the result is held in a variable called "flag". In the favour-state calculation, the count of breakthrough stages is called "num". Both names make the code harder to follow, and the comments next to them repeat the vague names. Please give these locals descriptive names and update the matching comments. Behaviour must stay exactly the same, including the state numbers the favour calculation produces and the results for every claim type.

IsUnlockFunctionOpen looks up a FunctionOpenConfig by id. For claimType 1 it compares the player level against claimLevel. For claimType 2 it compares a level rate against a threshold. It stores the outcome in a bool named flag and returns it. Any other claim type leaves it false. In the favour code, inside the branch where overHappinessLimit is false, an int named num starts at 0 or 1. It starts at 1 when BreakLimitList[0] is greater than the last entry in HappinessLimitList. It then goes up by one for each true ConditionStatus entry whose break limit is also above that last happiness limit. Finally it feeds the state formula, HappinessLimitList.Count - 1 + num + 1.

The code has no bug to fix. The problem is only that the names are vague. I'll rename flag to isOpen, since it tells whether the function is unlocked. I'll rename num to stages, since it counts breakthrough stages that each add one state step past the happiness stages. I'm keeping this a pure rename. I considered collapsing the if/else assignments into direct boolean expressions and folding the state arithmetic. I'll leave both alone so the change is trivially reviewable and can't change behaviour.

The comments that name these variables have to change with them. That covers the note that other claim types leave the result false, the comment explaining the starting value, and the worked example of three happiness limits and one stage giving state 4. The existing comment noting that tempNumOfSurpass can run past the end of BreakLimitList describes real behaviour. Fixing that is out of scope here, so the rename doesn't touch it. Both variables are locals, so nothing outside the method refers to them. I still need to check that neither new name shadows a field or another local in the enclosing scope, because that could silently change what the expressions bind to.

Tests should confirm nothing moved. IsUnlockFunctionOpen should still return true at and above the required level or rate, false below it, and false for any other claim type. The favour state calculation should give the same state and max as before for the documented example. It should also be checked both when the first break limit is at or below the last happiness limit and when it is above it, since that decides whether stages starts at 0 or 1.